A few spots in the Selnolix code carry explicit (int) casts on values that are already integers. One is the rate-table sums in the weighted row pick and the other is the shanten argument in the discard blacklist check. The noise makes these loops harder to read and hints at a type mismatch that isn't there. Clean them up without changing behaviour.

Two loops sum `table[ii + type]` into `total_rate`, stepping by 4 per row. The first checks whether the column is all zero. The second walks until `random < total_rate` and returns the row number. Both wrap the table element in `(int)`. In the discard code, `shanten` is cast to `(int)` before it goes to `JudgeHuoLiao.isShantenDown`. If these casts are redundant, the table elements and `shanten` are already int, or they convert to int implicitly. That is probably because the other files in this change tighten those types. I still need to check the declarations of `table` and `shanten` before I drop anything.

Removing the casts is purely cosmetic only if no narrowing or floating conversion is hidden behind them. If the table turned out to hold floats or longs, dropping `(int)` would fail to compile rather than silently change the sums, so the compiler guards this. A test should pin the weighted pick: for a fixed table and fixed random value, the same row index comes back, and an all-zero column still falls through. It should also check that the blacklist contents for a known hand stay the same.